When the Indicator Alerts, Market Breadth or Symbol RS window has a saved position that lies on no current screen, reopening it wipes every user setting back to default. Other windows' saved sizes and places are lost too. Only that window should move back to its default place, and everything else should stay as it was.

Today each of these forms checks its saved top-left point against Screen.AllScreens on load. If no screen contains it, the form calls Settings.Default.Reset(), which sets every property back to its default. The form's own Location was already applied from the off-screen value, and Reset does not change it, so the window still opens off screen. At the same moment other settings, such as SymRSWinSize, are discarded. I will add a Reset(name) overload on Settings. It builds a fresh SettingsPropertyValue from Properties[name], writes that value back, and returns it. Each form then assigns the returned value to Location for its own key: IndicatorAlertManagerWinLocation, MktBreadthWinLocation or SymRSWinLocation. That fixes the window's position and the stored value in one step and leaves every other setting alone. The outdated comments describing the old full reset need rewording as well.

Each form needs its own test. It stores a location of (-5000,-5000) plus some unrelated size setting, opens the window, and asserts two things: the form sits at the default (100,100), and the unrelated setting still holds 460×290.